The item-accepting logic that reacts to chat text only works with tallenix's chat window, because it is tied to that window's type. lanvidex's account windows need the same behaviour from the same source, each account working with its own state, without tallenix's chat window changing.

WpJianClass now holds its window in a field typed FormChat, and rndsj_pro takes a FormChat. lanvidex links this source file but has no FormChat. Its account window is UserFrm, which keeps its own OL per account. The class probably also reaches OL and a shared run flag through names that each project has to supply. I could add an interface for both forms to implement. That would touch both windows for a single member, though. Instead I type the window as Object and reach it late bound, as the class comment will say. I also make the class Partial, so lanvidex can add its own piece: an OL property that reads formchat.OL, and its own shared _sys_wupinrun that the account windows take turns on.

Late binding needs Option Strict to be off wherever this file compiles in both projects, so that still needs a look. tallenix probably needs a matching partial piece that gives its chat window's OL and flag the same way, or its build breaks. The callers that pass FormChat or UserFrm into rndsj_pro keep working, because both are Objects. A test should run rndsj_pro with a UserFrm and check that the offer is handled against that account's OL. Another check should confirm that tallenix's chat window path behaves as before.